Previewing a dashboard behaves differently depending on the preview mode. Only browser mode prepares the per-instance Html folder that IIS Express serves, so the other mode probably shows a different or stale page. The preview address is also just the server root, not the generated page. When the viewer reports an error, or IIS Express fails to start and gives no port, the preview silently does nothing. Both modes should show the same served page, and failures should show an error message to the user.

Today, when the viewer call finishes, a false `args.Result` means the viewer returned error text, and the handler just returns. Nothing tells the user that the preview failed. If it succeeded and `mode[0].InnerText` is "Browser", the Html folder is copied once into `FileAndDirectoryConstants.RoamingHtmlFolder + "App_" + InstanceGuid`. Its top-level files are deleted and Temp.html goes into the environment folder. Otherwise the code probably falls back to writing `tempPath` under the application's own Html folder, which IIS Express does not serve. Later, `PreviewUrl` and `serviceObj.ViewerUrl` are set to "http://localhost:" plus the port, which points at the server root rather than at Temp.html. When the port comes back empty, nothing happens at all.

I'll drop the mode check so the instance-folder preparation runs in both modes, and update the comment to match. Keeping two write locations would mean the non-browser preview keeps reading a file the server never sees. Both places that build `PreviewUrl` will append "/Temp.html", so the browser and the preview window open the generated page directly. That also means the URL serialized into the service file changes form. Code that reads `ViewerUrl` back, or the settings entry that is saved only when none exists, still needs a look, because an earlier saved root URL may linger there. I also need to check whether `tempPath` is still used anywhere once the mode check is gone.

For errors, I'll show `AlertBox` with `ResourceWrapper.AlertBoxError` when the viewer result is false, and in a new else branch when `port` is empty. Tests should pin down four things. Both modes should produce Temp.html in the instance Html folder. The preview URL should end in "/Temp.html". A false result or an empty port should raise the alert and not navigate.